Inside encryptPassword, the local byte buffer is spelled "btyeArray". The typo is distracting when reading or searching the hashing code. Rename it to the correct spelling so the method reads cleanly, with no change to how any password is hashed.

encryptPassword fills a byte buffer sized to xPwd.Length, one byte per character, through Convert.ToByte. If any character is above 255, it replaces the buffer with the UTF8 bytes of the whole string and breaks out of the loop. It then MD5-hashes the buffer and returns the result as Base64. The buffer variable is misspelled "btyeArray" in its declaration and at every place it is used: the UTF8 fallback, the per-character write, and the ComputeHash call.

I'm only doing a rename, so every one of those uses has to change together, or the method won't compile. The variable is local, so nothing outside this method depends on the name. Behaviour stays the same: the same loop, the same fallback condition, the same MD5 and Base64 steps. A test that hashes a plain ASCII password and one with a character above 255, and compares the results with stored values, would confirm the output is unchanged.